Some items have limits that change at runtime: a page can move an item's current minimum and maximum, for example when the unit of a related item changes. The library still checks every value against the fixed range from the dictionary, so entries inside the new limits are refused, whether they come from the application or from the device. Values should instead be checked against the item's current limits. The label input check should use them too whenever no explicit MinLimt/MaxLimt is set.

Today every conversion calls item.Definition.ToValue with only the value. In ToScalar this throws an OverflowException when the number falls outside the definition's Min/Max. That happens in three places: the application write path, the device-read path that calls SetValue with ReadFromDevice, and the loop that compares device text to the stored value with SameValue. The current limits live in the pseudo-items "&&CurrentLimitMin&&" and "&&CurrentLimitMax&&" plus the item name, and they start at the item's range. If offsets are refused against the static range, a limit that a page raises has no effect. I will give ToValue explicit min/max arguments, with null meaning open. A small private helper, Typed, will read the two pseudo-items through GetValue(name, false) and convert them with Convert.ToDouble in invariant culture. I want one helper rather than repeating the lookup at each call site, so writes, reads and the comparison cannot drift apart.

If the definition has no Min or no Max, I pass the definition's own bounds unchanged. That keeps open ranges open and means no pseudo-item lookup is attempted. For array items, each element is checked against the same bounds. The default value still converts against the dictionary Min/Max. The label control's input check must fall back to the current-limit pseudo-items before the range. A test should change PH_SECONDARY_VALUE_UNIT_1 and wait for the current max of PH_TEMP_CAL_OFFSET to move. It should then show that an offset within the new limit is written.